The enum members across the data-access code are being given clearer names: the math-operation enum's "add" member becomes "Addition", and the SMS type's "received" becomes "receive". Until every use of the old names is updated, the project will not build. The factor-order code that writes kala log entries for order items still uses the old name and needs to follow the rename. Nothing about how stock is recorded should change.

When a factor order is saved, this method calls kl.insert for each order item. It passes a long named-argument list, and one of those arguments is kalaLogMathOperationTypeInput. That argument is currently MathOperationTypeEnum.add, which says the incoming amount is added to the key kala. The output side is set to (MathOperationTypeEnum)(-1), which probably means "no operation". The member name add is being replaced by Addition. This call site therefore has to point at the new member or it will not compile. Related code that builds the SMS query is also being updated from smsTypeEnum.received to receive.

I change only the member name. The operation stays an addition, and every other argument stays as it is: the amounts from QTY times AMOUNT_IN_VAHED, the output of 0, the -1 cast, and the entry date. I still need to check that Addition keeps the same underlying integer value as add. If it does not, rows already stored in the kala log would be read differently. The rest of the project also needs a search for leftover uses of MathOperationTypeEnum.add, and possibly for string-based parsing of the enum names. A test should save a buy order and confirm that the kala log row records the addition operation, with the same value as before.